ShapeFrm, and sibling forms such as ShapeFrm2, SigmaFrm and FillColorFrm, declare many Friend WithEvents control fields that nothing uses any more. Examples are extra panels, a spin box, a run of numbered buttons, picture boxes, combo boxes, a split container, heading underlines, a tooltip and a set of menu items. They make the forms harder to read, suggest that the controls are still in use, and expose unused members to the whole assembly. Strip the dead declarations so each form declares only the controls it still uses. The build and the forms' visible behaviour must stay the same.

The ShapeFrm partial class declares each control as a Friend WithEvents field. The form keeps the ones that still matter: _ncButton numbers up to _ncButton233, _ncPanel2, _ncLabel1 to _ncLabel5, _ncTextBox1, _ncPanel6, _ncPanel7, _blueBorderPanel4 and _contextMenu. Mixed in with these are many fields I believe are dead. They include _formBackPanel, _labelTopPanel, _contentPanel, _shapeSpinBox, the run from _ncButton234 to _ncButton258, _pictureBox1 and _pictureBox2, _blueBorderPanel1 to _blueBorderPanel3, _comboBox2 to _comboBox5, _splitContainer1, _ncPanel3 to _ncPanel5, _headingUnderline1 and _headingUnderline2, _toolTip, and _menuItem1 to _menuItem12.

The cost is mostly clarity. These fields are Friend, so anything in the assembly can reach them. A reader cannot tell an unused field from one that some other file quietly depends on. The file's own comments warn that renaming or removing a field breaks every Handles clause that names it. That cuts both ways: a field that no Handles clause or code names is pure clutter. The same pattern shows up in ShapeFrm2, SigmaFrm and FillColorFrm, so I'm treating this as one sweep across the forms, not as a one-off edit.

Before deleting anything, I have to confirm each field really is unreferenced. That means searching the rest of the form, its InitializeComponent, and other files in the assembly for each name. Any Handles clause, assignment, Controls.Add, or SetToolTip call on a removed field would stop the build, and that needs cleaning up alongside. Two cases need extra care. _toolTip carries per-control text, so any tooltip text set through it has to be gone already, or the tooltips would vanish quietly. The menu items are the other case. I keep _contextMenu, but if its Items collection is still filled with _menuItem1 to _menuItem12 anywhere, that wiring goes too. Otherwise the strip might end up empty or fail to build. The comment on _contextMenu says item order follows the Items collection, not field numbers, so removing the fields by themselves does not reorder anything that stays.

I'm choosing deletion over weaker options. Narrowing the fields to Private would shrink their exposure but still leave dead declarations behind. Dropping WithEvents would keep the clutter and lose nothing useful. Marking them obsolete only adds noise. The compiler already catches a stale Handles clause, so deletion is easy to check: if anything still uses a field, the build says so.

I also need to watch the doc comments. Some summaries sit just before a block of fields, and the tooltip's summary only makes sense with _toolTip, so it goes along with the field. The general summary at the top about WithEvents behaviour still applies to the remaining fields. Whatever stays should read sensibly next to the declaration that now follows it.

For verification, the main check is that the whole assembly builds. That shows no Handles clause or outside reference depended on the removed names. Beyond that, I'll open ShapeFrm and the other touched forms and confirm three things: the remaining buttons and labels lay out and respond as before, the context menu still opens with the items it should have, and the remaining panels such as _ncPanel6 and _blueBorderPanel4 still show. A designer round-trip is worth doing too. It should confirm the designer does not re-create the deleted declarations.